The skill-cooldown field in the play UI controller is called `_cooldownP`, which does not say what it holds. I want it renamed to something self-explanatory so the Powercore button check and the cooldown setter read clearly. Behaviour must stay exactly the same.

The private float `_cooldownP` holds whatever `SetSkillCooldownTime` last received. That setter also copies the value into `ImageReload.fillAmount`. The `ButtonActivePowercore` click listener only calls `PlayController.Player.PowerCore.ActiveSkill()` when the value is at or below zero. The trailing "P" is unclear, and a reader has to trace both uses to learn that this is the skill cooldown. Renaming it to `_skillCooldown` makes the intent plain where it matters, which is the guard and the setter.

This is a pure rename of a private member, so nothing outside the class can reference it, and no other code file needs to change. I also need to update the comment above the guard so it names the new field. The `<= 0` comparison and the fill assignment stay untouched. No new test is needed. Existing behaviour should be unchanged: a skill press is blocked for any cooldown value above zero and allowed otherwise.